The controller loses commands: one issued while a previous command is being sent gets wiped out and is never sent. Each reconnect pass also leaves the old pipe open. Commands should be delivered exactly once, and old pipes should be released before reconnecting.

Today `Write` reads `CommandToSend` more than once. It reads it for the `NotSet` check, again for the string it writes, and then sets it to `NotSet` without condition. If another thread sets a new command after the write and before that reset, the new command is cleared and never goes out. I take one snapshot into a local and send that. Then I clear `_commandToSend` under `lock (this)`, and only if it still holds the command I sent. That way a newer command stays pending for the next pass. The setter probably locks on `this` too, but I still need to check that.

The reconnect loop builds a new pipe each pass but never closes the old one. So I close `Pipe` before the one-second sleep. A test should set a second command while the first is being written and check that both are sent, each once.